The weapon classes do not agree on what to call the lowest upgrade level. Some compare against NONE, others against BASE_MODEL. The base tier needs one name across the weapons, so that the upgrade enum, the store and saved upgrade levels all refer to it the same way.

Right now LBWaterSoakerWeapon, like W2_WereWaterWeapon and MarshmallowSlingshotWeapon, checks UpgradeLevel() against Enums.WeaponUpgradeLevel.NONE. It does this in both power branches, the one above UPGRADE_2_MINIMUM_POWER and the one above UPGRADE_1_MINIMUM_POWER. The Sunny Smiles weapons use BASE_MODEL instead. The enum is being settled as BASE, UPGRADE_1, UPGRADE_2, with BASE first, and a comment says it is saved by name. That means any reference to NONE or BASE_MODEL would stop compiling. I don't want to add an alias value, because NONE suggests the weapon isn't owned, and the store treats a locked weapon through Unlocked, not through the level.

In this file the fix is just to swap NONE for BASE in both branches. The firing logic inside the branches stays the same. Every other weapon class also has to be updated, and I probably need to look at anything else that reads or writes upgrade levels. Upgrade levels saved under the old name may need a migration, and that still needs checking. A test should confirm that an unupgraded weapon still takes the base firing path at each power band.